In the pending documents window's code-behind, the load handler copies the data context into a throwaway local and then assigns it to the `_viewModel` field. Separately, the key handler's sender parameter is misspelled "skender". The file should be cleaned up so it reads clearly, with no change in behavior.

Right now `Window_Loaded` casts `DataContext` to `PendingDocumentsViewModel` into a local `vm`. It copies that into `_viewModel`, then uses `vm` to subscribe `FinishOperation` to `CloseWindow` and to check `ShowWithholdingColumns`. The local adds nothing because the field holds the same reference. I'll assign the cast straight to `_viewModel` and use the field for both the subscription and the check. That way the handler visibly works on the object the rest of the class relies on. The cast, the event hookup and the collapsing of `dgtcWithholdings` and `dgtcIVAWithholding` stay as they are.

In `Window_PreviewKeyDown` the parameter is spelled "skender". Renaming it to "sender" is purely cosmetic. The body reads `e.Key`, and I see no use of the misspelled name in the lines I'm editing, though the rest of that method is worth a quick glance. XAML wires handlers by method name, so the markup needs no change. Behavior is the same, so there is no new test to write. A smoke check that columns still collapse and Escape still works is enough.